The static logging helpers LogInfo, LogWarning, LogError and LogEntry always pass the caller's text through string formatting, even when no arguments are given. A message holding literal braces, such as a JSON snippet, a path or an exception text, then throws a FormatException instead of being logged. When no arguments are passed, the text should be logged exactly as given. The same should hold across every copy of these logging helpers.

Each of LogInfo, LogWarning, LogError and LogEntry now calls string.Format(Message, Params) unconditionally. With the params array empty, any single { or } in Message makes string.Format throw. So a plain string that happens to contain braces blows up inside the logger, and probably in the caller's error path too, which is the worst place to lose a message. When Params is null, the call also throws an ArgumentNullException instead of returning the text. In both of these cases there are no arguments to substitute, so formatting does nothing useful.

The narrowest fix is to check inside each method. If Params is null or has Length 0, I pass Message straight through to InternalLogEntry. Otherwise I format as before. I'd rather not escape braces or swallow FormatException: escaping would change output, and a catch would hide real mistakes where arguments are passed but the template is wrong. That case should still throw as it does now. The stack-level arguments stay untouched. The same guard belongs in every other copy of these helpers across the project. Tests should check that a message with stray braces and no arguments is logged verbatim, that a null params array works, and that a normal template with arguments still formats.